The variable class in the Configuratore namespace is missing things that the surrounding code now expects from it. The extended logical address calculation (a low word from the Modbus address plus a per-type high word) only exists on the older CVariabile class, which is being retired. Mapper and block code also need to read a variable's Modbus address and tag under the names they already use, and to get a named classification for system, modified, unmapped and derived variables. The results must match the old class exactly, because generated Modbus maps depend on them.

Today this class stores the Modbus address in lMBAddr, the tag in sTag, and the logical type in varTypeLogic, with per-type parameters under psParam. The extended logical address is computed only by CalcolaLogicAddrEsteso on the old CVariabile class. Code that is moving to this class, such as the mapper that is becoming an instance per unit, therefore has nothing to call on the objects it actually holds. I am removing the method from CVariabile and putting it here unchanged. The low word is lMBAddr modulo OFFS_HI_WORD. The high word is 100 per type: AI 0, DI 100, CNT 200, DO 300, AO 400, FV 500, LV 600, BV 700. DO, FV, LV and BV also add lMBAddr divided by OFFS_HI_WORD, so their high part carries over.

I am copying the method rather than having this class delegate to CVariabile. The old class is going away, and any difference in the result would shift addresses in the generated maps. ED is the subtle case. It follows psParam.ED.pnEdDatiStarbox and takes the LV, FV or BV base plus the carried high part. If pnEdDatiStarbox is anything else, the high word stays 0 and the result is just the low word. I keep that fall-through exactly as it is, along with the default branch.

The mapper and the block code refer to a variable's address as nAddr and to its name as psvarName, the same name varBlock uses. I am adding these as read-only getters over lMBAddr and sTag, not as new fields. That way there is one stored value and the two names cannot drift apart. Renaming the existing fields would break every current user of lMBAddr and sTag.

CMappatore.isSys_Var_Attr_Unmapp_Deriv_CntD needs a return type, so I am adding a nested enum with Generic 0, Modified 1, Unmapped 3 and Derived 4. The gap at 2 is intentional. Callers probably compare these numerically, so I keep the explicit values. I am also dropping the using directives for Configuratore.Classi.Commesse and Configuratore.Code.FlowMeter. This file probably does not need them, and the build will confirm it.

Elsewhere, call sites still have to move from the static CMappatore members to a unit-bound instance. References through CManager.CVariabile for ECanTypeLog and ECanTypeFis become plain CVariabile. varExt constructors now take the unit. Any remaining caller of the removed CVariabile method needs a look. A test should check every type case against hand-computed values. It should include a DO or BV address above OFFS_HI_WORD to show the high part is added, and an AI address above OFFS_HI_WORD to show it is dropped. It should cover ED with each of LV, FV and BV, and ED with some other setting to confirm the high word is 0. It should also assert that nAddr and psvarName track later changes to lMBAddr and sTag.